ItemTips.Fill takes its UITooltip argument under the name `__instance`. That is the Harmony patch naming convention, but Fill is an internal helper, not a patch method. The name misleads readers into treating it as a patch. Give the parameter a plain, descriptive name and leave the behaviour unchanged.

Fill is an internal static method in ItemTips. It looks up the bound item for a tooltip through TryGet, returns early when there is no item or no m_shared, then sets m_topic to the item's shared name. It sets m_text to an empty string when UsesCompactCard says the compact card is drawn from the model, and to item.GetTooltip(-1) otherwise. Its parameter is called `__instance`, which suggests Harmony will inject it by name, but Fill is an ordinary helper that callers pass a tooltip to. The nearby helpers already use `tooltip` for the same kind of argument, so I'll use that name too.

This is only a rename inside the method body, and every use changes with it. Callers pass the argument by position, so they probably need no edits. Still, I'll check for any named-argument use or reflection lookup of `__instance`, and make sure no Harmony attribute points at Fill. Existing tests should pass as they are. A test should confirm that both m_topic and m_text are set for compact and non-compact items.